The report table builder takes its column labels from `Tolerances`, both in the chart title and in the horizon line. Other modules now read `ColumnLabels` from `ReportSettings`. The report should use that same home so its titles match the labels used elsewhere.

Right now the report section writes its title as `_labels(6)` followed by `Tolerances.ColumnLabels(LabelIndex)`. When `Horizon > 0`, it also writes resource string 910293 followed by `Tolerances.ColumnLabels(Horizon)`. The column-label array is moving to `ReportSettings`. The export helper already clones `ReportSettings.ColumnLabels`, and the condition parser already looks labels up there. That leaves this builder reading from the old owner. It could end up out of sync, or fail to compile if the member on `Tolerances` goes away.

The fix is to point both lookups at `ReportSettings.ColumnLabels` and keep the indices, the `Horizon > 0` guard and the write/commit sequence unchanged. `MaxColumns` probably stays on `Tolerances` and `UpperColumnLabels` is now read from `Tolerances` too, judging by the other call sites, so I shouldn't move those here. I still need to check any remaining references to `Tolerances.ColumnLabels` elsewhere in the project. A test should check that the section title and the horizon line show the same label text as the export path does for the same index.